The comments that mark the disabled OUTRO_MODELO blocks in the controllers begin with an internal "ctrl2:" tag. A few blocks elsewhere also carry "B11"/"B4.2" tags or point to "notes-ctrl2" instead of the file that holds the working copy. These tags mean nothing to anyone reading the code now. The markers should explain themselves: say what each block was written for and where the current version lives, with no leftover work-tracking labels.

Every `#if OUTRO_MODELO` guard in this controller, which appears to be one part of the partial class CartoesController, has a trailing comment that starts with "ctrl2:". After the tag comes useful content: the model pieces the code depended on, such as GetAccessibleOwnersAsync, MovimentacaoReferencia, TenuraContas or ExpenseBillItems, and where the current-model copy lives, such as GetDashboard in CartoesController.Resumo.cs, RevertPagamento in CartoesController.ReverterPagamento.cs, or CartoesController.Virtuais.cs. The prefix itself tells a reader nothing. It is a label from whatever effort moved these blocks out of the build.

My fix is to remove the "ctrl2: " prefix and keep the rest of each comment word for word. The pointers to the replacement code are the part worth having. I am not deleting the guarded blocks or rewording the explanations, because those blocks are intentionally kept out of the build, and that is a separate decision. This is only a comment cleanup, so the symbol, the guarded code and the build output stay exactly the same.

The same prefix shows up in other partial controllers: MovimentacoesController, SyncController and the files that hold the sync pull queries. They need the same edit so no stray tag is left. A few of those comments say "ver notes-ctrl2" where they should name the real file, for example GetMovimentacoesChanges in SyncController.PullMovimentacoes.cs, SyncController.PullBancos.cs and SyncController.PullMetas.cs. Section headers tagged "B11:" and "B4.2:" also lose their tags. No test is needed; a grep for "ctrl2" across the project should come back empty afterwards.